The pipe receiver deserializes whatever object type arrives on its named pipe, although the messages it expects are only strings and primitive values. It should accept those and refuse any other type before creating it, so other senders cannot make it build arbitrary objects.

Right now PipeReceiver builds m_formatter as a plain BinaryFormatter with no binder, so any type named in the incoming stream is resolved and instantiated during Deserialize. Checking the returned object's type afterwards would come too late, because construction has already happened by then. A SerializationBinder attached to the formatter runs at type-binding time. In BindToType I resolve the type from typeName and assemblyName with Type.GetType without throwing, then throw a SerializationException naming the type unless it is primitive or string. A name that does not resolve at all gets the same refusal.

The receiver's existing read path probably needs a look to see how it handles that exception. The test writes a string followed by an ArrayList holding the int 1 into one MemoryStream, then reads it back with the receiver's own m_formatter. The first Deserialize must return "Message 1" and the second must throw SerializationException. That shows the container type is refused even when its contents are allowed.